The iPhone/iPad editor in the designer only lets me build floors, rooms and controls and attach commands. The fields the plist export actually reads cannot be set there: room category, snapper icon, slider send interval, blinds titles, value display unit, custom switch on/off values, custom slider steps, and custom select value/title lists. So exported projects come out with defaults. Adding one command to a blinds control also misbehaves: its mirror should go to the opposite direction's list, but it doesn't. Please make these editable, keep them through save and reopen, and get them into the exported plist.

Right now IPhoneEditForm shows the tree and a commands pane, and nothing else. A Room's Category, an iSnapper's icon, an iSlider's send interval and range, and the values of the custom controls can't be reached from the new editor. The plist writer reads all of them, so the export is only as good as whatever defaults the objects carry. The fix is a properties pane beside the tree, rebuilt in ShowProperties whenever the selection changes. It offers the same fields the older designer's editor does, and the edits made while one item is shown count as one undo step. The custom select values need the value/title grid the old editor uses. That grid sits in the scdesigner.IPhone namespace of the old designer, so I'm moving it to SharedLibrary.Controls and pointing the old form's designer code at the new location.

The blinds problem is in how the mirrored command is built. The code clones the command, then swaps BlindOpenerButtonDidPress/BlindCloserButtonDidPress and the Release pair. A blinds control in the commands pane starts on TriggerShortUp, though, so none of those branches match and the clone keeps its trigger. The comment says other triggers are copied unchanged. So the mirror probably lands in the same list as the original, and one added command shows up twice instead of filling the other direction. Swapping TriggerShortUp with TriggerShortDown and TriggerLongUp with TriggerLongDown fits the triggers the control really uses. The 0/1 parameter swap stays as it is.

Most of the work is in tests, because this is UI code and reflection is the only way in. I'll add a small helper. It finds a label in the properties TableLayoutPanel by its text and returns the control that follows it. That ties the tests to the label strings in ShowProperties, which I accept; if someone renames a label, the test should fail loudly.

The first test creates a project and switches to the iPhone view. It adds two floors and two rooms with different categories, Garage and Kitchen. Then it clicks every item in btnAddControl's dropdown, so every kind gets created, and sets a kind-specific field whenever the selected tag matches. Type checks are order-independent, except that iSnapper, iSlider and iCustomSwitch probably share base classes, so a derived kind may get several fields set. That's fine as long as each label exists. The ValueTitleList assignment of Entries doesn't fire a change by itself, so I invoke grid_CellEndEdit to push it through the way a real edit would. There is probably another ValueTitleList name in scope among the test's imports, so I alias the SharedLibrary one explicitly.

After that the test saves, starts a new project and reopens the saved one, checking that the custom switch's OnValue survived. Then it exports with Project2IPhoneXML and looks for each expected key/value pair in the whitespace-stripped Standard.plist. It also checks that the .sig file exists. Stripping whitespace keeps the assertions independent of how the writer indents. Index 7 for the custom switch follows from the dropdown order, which is fragile but explicit.

The second test inserts a DMX device and adds a blinds control through the dropdown, then confirms the pane starts on TriggerShortUp. It has to answer the modal TCCommandDialog. A WinForms timer polls for the visible dialog, picks the last device and SetChannelValue, and clicks OK. What it should pin down: the visible list holds exactly one entry, the control's events carry TriggerShortUp and then TriggerShortDown, and the second parameters read "0" and "1", which shows the mirror swapped them.